In DatabaseManager.AwakeMe, the regular mods and the worlds mods are loaded by two near-identical blocks. Each block loads Mod assets from a Resources folder, fills their values and registers them in a dictionary and a name list. Because the logic is duplicated, a fix or tweak to one block can easily miss the other. I want a single shared path for loading a mod folder, so both sets are always built the same way. Startup behaviour should not change: the same dictionaries, the same name lists and the same order.

Today AwakeMe builds ModsDict and ModsNames from the "Mods" folder, then builds WorldsModsDict and WorldsModsNames from "WorldsMods". The two passes are identical apart from the folder and the two fields they write. Each creates a new dictionary and list, iterates Resources.LoadAll<Mod>, calls FillModValues and adds the mod by ModFunctionName to both collections. Any later change to loading, such as extra validation, has to be made twice. That duplication is the whole problem.

I'll pull the loop into a private static helper that takes the folder name, returns the dictionary and hands back the name list through an out parameter. AwakeMe then becomes two calls. I considered returning a tuple or a small struct instead. Returning the dictionary with an out list keeps the call sites simple and assigns straight into the existing fields. It also leaves the field types unchanged. Making the helper static requires FillModValues to be static as well, which I still need to check. If it is an instance method, the helper drops the static modifier.

Behaviour should stay the same. The helper builds fresh collections on every call, as the inline code did. It also keeps the same iteration order, so each names list still matches the LoadAll order. A duplicate ModFunctionName still throws from Dictionary.Add, just as before. Nothing else in AwakeMe changes, and achievements and currencies load as they did. A test should check that both dictionaries and name lists hold the same keys, values and order as before, and that ModsNames matches the keys of ModsDict.